Applying a rename fails when a loggable property has no value (null), for example a tag that gets set for the first time. The undo log code calls GetType on null and throws. Null values should be handled like any other value so the rename and its undo log entry still work.

When the undo log is written, the old values are collected from GetValueOrException(false, true). Values that are exceptions or not serializable are skipped, because the log goes through XmlSerializer. The new values are then read with GetPropStatus(pr).GetValue(false) and go through the same serializable check. Both checks call GetType() on the value with no null test. So a property whose initial value is null throws a NullReferenceException and breaks Apply. A tag that had nothing before and is set now is exactly this case.

I could skip null like a non-serializable value. But then a null-to-"x" change would lose its old value, and undoing it probably could not restore the empty state. XmlSerializer can write null, so I keep it. I only guard the GetType call with a null test, in both places.

The changed-value comparison that follows the new-value read also needs a look, to make sure it copes with null on either side. A test should add a property group whose value starts null, set it to "x", and apply the rename. The file should get its new name and the undo log should hold a single entry.